In the process records (GCZLJL) bill, the catalogue of form rows has no test covering what happens when a user chooses a row whose style has a layout defined. Choosing such a row should bring up the 资料明细 documents page for that row. A document added there should be saved as a child of the selected row. Nothing guards this path today, so a regression in the switch between catalogue and documents page, or in how documents are linked to their row on save, would go unnoticed. I want a test that locks this behaviour down.

The tests in this class open a bill module and drive its detail frames directly. The test just above this spot checks the rows of ggBillDetail. For process records, the catalogue frame GEPSGCZLJL_ZLMLDetailFrame lists JG_ZLDJ_MX rows. Each row points at a style in JG_DBGF_ZJML. When that style has a JMPZ layout, choosing the row should show GEPSGCZLJL_GCZLDetailFrame, and documents entered there belong in JG_ZLDJ_ZL keyed by ZLDJMXID. No test currently walks this path, so that is the gap I'm filling.

I'll seed the minimum rows through a ChangeList saved with GEPSServiceAgent.Server.Save. That means a style 9700 with a trivial "<GridSetting />" layout, a DJ header of type GCZLJL, the GCZLJL record, and one JG_ZLDJ_MX row with LX 1 that references the style. Then I open MODULE.GCZLJL and find the catalogue frame through GEPSDetailFrame.FramesOf, then activate it. I set CurrentRecord to null first and then to the row found by ID 9703. The null step probably matters because the frame may already be sitting on that row, and a change-driven switch wouldn't fire if the value stayed the same.

I take the documents frame with .Single(), so the test also fails if the frame is missing or appears twice. I add a record through acAdd, give it MC "D1", log the command, and save. The assertion checks that JG_ZLDJ_ZL holds exactly "9703/D1". That pins two things: the document's ZLDJMXID is filled in from the selected row, and the save actually persists it. Using the Rows helper and explicit IDs keeps this consistent with the other tests. No production code changes come with it.